The UI-thread calls in the import-values command wrap their lambdas in explicit Action casts. These casts are noise and make the code harder to read. The calls should read as plain lambdas and behave exactly as they do today. Related commands get the same tidy-up.

Today, after importing values, the command marshals two blocks onto the UI thread through Dispatcher.Invoke. The first shows either the updated-tags result or the "no tags updated" information message. The second always resumes the editor layout, ends the busy indicator and restores the cursor position. Each lambda is cast to Action, which is probably a leftover from when only the Delegate-taking overload could be targeted. If Dispatcher here is the WPF dispatcher, it probably has an Invoke(Action) overload, so the casts add nothing.

I'll drop the casts and keep the lambda bodies untouched. One thing I still need to confirm is which Invoke overload a bare lambda now binds to. It must be the synchronous Action overload, not a Func or Delegate variant, so ordering and blocking stay the same. Both bodies are statement blocks that return nothing, so a Func overload cannot match. If Dispatcher turns out to be a custom wrapper, I need to check its overloads. I'll apply the same cleanup wherever else the pattern appears. A test should pin down that the message is shown and the layout, busy indicator and cursor are restored exactly once in both branches.